The signing routines save the signed XML under a folder spelled "NFSE", while everything else (the send and cancel flows, the unsigned cancellation request written to NFSe\Canceladas) uses "NFSe". This only works because Windows usually ignores case in paths. Where the file system does distinguish case, the signed file lands in a separate folder. Sending then picks up a missing or stale file, and cancelling can send the unsigned request. The signed file should always be written to the same NFSe folder that the rest of the component reads from, whatever the file system's case rules.

Assinar_XML and the other signing method, the one that writes its result around the "GRAVA CONTEUDO DA ASSINATURA" block, both build the target path as the application directory plus "\NFSE\", then Ds_Diretorio_Assinadas, then the CNPJ and document number with a trailing "_.xml". They delete any earlier file at that path, create the file again with CreateText and write myDoc.OuterXml into it. Assinar_XML does this twice: once for Cd_Referencia = 0 (an ordinary signed batch) and once for Cd_Referencia = 1 (a signed cancellation). All the other paths in the file, including the one that builds Ds_Path_Arquivo_XML for cancellation, spell the folder "NFSe".

A comment in Assinar_XML already admits the mismatch. It argues that it does no harm because Windows paths are case-insensitive, so WS_Enviar still finds the file under NFSe\Assinadas. That holds on a default NTFS volume, but I don't want correctness to rest on it. A folder can have per-directory case sensitivity turned on, and a share can be backed by a case-sensitive file system. In either setting NFSE and NFSe are two different directories. The cancellation flow shows the risk most clearly. It writes the unsigned request to NFSe\Canceladas, calls Assinar_XML("Canceladas", 1), and relies on the signed text replacing that same file before WS_Cancela sends it. With two distinct folders, the signed copy would go to NFSE\Canceladas and the unsigned request would be sent. CreateText would probably also fail if NFSE does not exist as its own directory.

The simplest fix is to spell the folder the same way everywhere, and "NFSe" is the spelling the readers and the rest of the writers already use. I could instead make the readers use "NFSE", or route every path through one helper that builds the folder name. Changing the readers would touch more places and still leave two spellings in play. A shared helper would be nicer, but the point here is that the signed file ends up where the senders look. So I'll change only the strings in the signing code and leave the file name pattern (CNPJ, "_", document, "_.xml") and the delete-then-create sequence exactly as they are.

The comments need updating as well. The Assinar_XML note that explains the NFSE/NFSe difference should go, because there is no difference left to explain. The comment inside the other signing method and the one beside the cancellation call both mention NFSE and should say NFSe, so they describe where the file really goes. The remark about CreateText writing UTF-8 without a byte-order mark, and about the trailing line break sitting outside every signed element, stays accurate and stays as it is.

There are edge cases to consider. On ordinary Windows nothing changes in behaviour, because the same folder is resolved either way. An existing install with a folder physically named NFSE keeps working there for the same reason. On a case-sensitive location the files now land beside the unsigned requests and where WS_Enviar looks. I should still check that nothing else in the project, such as setup code that creates the directories or any other writer, spells it NFSE.

The tests should lock this in. After Assinar_XML("Assinadas", 0), the signed document should exist at the NFSe\Assinadas path, probably the one the Assinado helper builds. Its content should match the returned OuterXml and carry a valid Signature. Assinar_Elementos_XML should likewise leave its file at that same path. When the certificate name matches nothing, no file should be written at all.